On the user comment list page, the positive and negative comment counts do not always match the item and title the list is filtered by. Downloading an attachment also sends extra page output after the file. The counts should follow the current search, and downloads should contain only the file.

The method that binds the comment list takes itemID and title as parameters. It searches with them through SeachComment_ByIDTitle and puts the row count in Label1. But Label2 and Label3 are filled by GetComment_CountIDTitlePK using the fields m_ItemID and m_Title. Wherever those fields hold a different value from the arguments, the two counts describe a different set than the one listed. I'll pass itemID and title straight through instead of first syncing the fields, because all three labels should come from the same inputs. I still need to check whether anything else relies on the fields being set at that point.

In the download branch, the code sets the content type and Content-Disposition and calls Response.TransmitFile, but the request keeps going afterwards. That probably lets the rest of the page render and get appended to the file. Calling Response.End() right after TransmitFile stops that. A test should check that the downloaded bytes equal the saved file, and that Label2 and Label3 change when a different item or title is searched.